The inventory tests cover only counting readings, summing them per product, and writing the counted stock on finalization. Two behaviours users depend on have no test. First, loading an empresa's products into a new inventory should bring along each product's current stock and its informed cost. Second, for products with grades, the stock shown when the user consults it should add up every grade, even when one grade's balance comes from an entry and another's from a later inventory count followed by a sale. A regression in either would show wrong stock numbers without anything failing.

Today the inventory test class has a test that finalizes an inventory and checks that `f_qtdeestoque` returns 5 for the product. The same test then checks that `AdicionarItem` throws once the inventory is closed. Nothing exercises `CarregarProdutosInventario`. Nothing checks `ConsultarEstoque` for a product with grades where the balances were set by different kinds of movement. I want both pinned, and I want the class summary to say that it now covers the product load and the consulted stock.

For the load, I create a fresh empresa and one product, then give the product a prior balance through `IncluirRegistroInventario`. It gets quantity 7, and the trailing 6 is probably the cost. I open an inventory and call `CarregarProdutosInventario`, which returns a bool I can assert true. Because the empresa has exactly one product, I can take `Single` on the inventory's items and compare `ivi_estoqueanterior` and `ivi_valorcustoinformado` against 7 and 6 together. If the loader copied zero or left the cost null, this fails clearly.

The grade case is the subtler one. I enable `pro_usagrade` on the product and insert two `produtograde` rows with raw SQL, using `on conflict do nothing` so reruns on the shared database don't break. Grade one receives 15 through an entry. Grade two is counted at 14 in an inventory, the inventory is finalized, and grade two then sells 1. The consulted `pro_quantidadereal` should be 15 plus 14 minus 1, which is 28. Two wrong results would point to likely causes. A result of 13 would probably mean the latest inventory is treated as resetting the whole product instead of only its grade. A result of 14 or 15 would mean some movement is skipped. Whether `ConsultarEstoque` and the stock function already handle this still needs a look, and the service or SQL may need adjusting if the test fails.

Each test uses its own empresa id (9318, 9319) and product ids derived from it. The collection is `BancoDados`, so tests share one database, and this keeps the data from colliding with other tests. Setup stays within the existing `EmpresaTeste` helpers plus the application services. That way the stock movements go through the same paths the screens use, rather than being inserted into the tables with raw SQL.